SessionStats exposes more than it should. The running high-CPU streak is public even though only the longest streak matters to anyone reading the stats. The 90 % threshold is public. AddSample takes an optional seconds length although samples arrive once a second. This extra surface invites misuse and makes the class harder to reason about. I want a smaller class. The recorded figures, the JSON shape and the streak rule (at or above 90 % extends the streak, anything lower ends it) should all stay exactly as they are.

Right now SessionStats keeps its peaks in public properties. It also exposes HighCpuStreakSeconds with a private setter, marked JsonIgnore so it never lands in saved sessions. AddSample adds the optional seconds argument (default 1) to that streak whenever CPU usage is at or above the public HighCpuUsagePct of 90. Any lower reading resets the streak to zero. MaxHighCpuStreakSeconds then takes the larger of itself and the current streak.

The running streak is working state, not a result. I'll make it a private field, _highCpuStreakSeconds. A private field isn't picked up by System.Text.Json by default, so I can drop the JsonIgnore attribute and its using directive without changing the serialized shape. The threshold becomes private too. I'll also remove the seconds parameter and increment by a fixed 1f, which states the one-sample-per-second assumption in the doc comment instead of leaving a knob. Callers still need a look. Anything passing a seconds value, or reading HighCpuUsagePct or HighCpuStreakSeconds from outside, will stop compiling and has to be adjusted. That is the point: it surfaces them.

The comparison stays >=, so a reading of exactly 90 still extends the streak. The maximum is still updated on every call, so a streak that is still running counts even if the session ends before it breaks. Tests should pin this down. Consecutive samples at or above 90 raise MaxHighCpuStreakSeconds by one each. A lower sample resets the running count but keeps the max. Exactly 90 counts. Serialized stats contain no running-streak field.